Verification results in the eWUŚ code are still assigned as bare integers such as -2, -1, 1 and 5. A reader has to check comments to learn what each one means. Each assignment should use the named verification outcome it stands for, and the stored values should not change.

Right now the code sets pacjent.VerificationCode to -2 when PeselToVerify is null or empty. It sets -1 when the response cannot be used or an exception is caught. In the other handler it sets 1, 2, 3, 4 and 5 for insured, uninsured, no person, invalid PESEL and outdated PESEL. These literals match members of EwusVerification.Verification: BrakPesela, BladWeryfikacji, ZUprawnieniami, BezUprawnien, BrakOsoby, NiepoprawnyNumerPesel and PeselNieaktualny. Each spot gets an explicit (int) cast to the matching member.

I keep VerificationCode as an int and do not change its type. Other code probably reads or persists it, SetVerificationCodeInVisit for example, and that would need its own review. The catch and the unusable-response path both map to BladWeryfikacji, while a missing response leaves the code as it was. A test should confirm that every enum member's underlying value equals the literal it replaces, especially the negative ones.